When two RestService instances run in one process, or other code calls the same host, their sessions get mixed: cookies from one login leak into another's requests. Each RestService should keep its own session, so different devices see their own village's data.

SetCookiesToUrl currently builds each request with new FlurlRequest(url).EnableCookies(), then attaches the saved _cookies when there are any. A FlurlRequest without its own client falls back to Flurl's shared client for that host. With cookies enabled, that shared client's cookies are shared by every RestService and by any plain Flurl call to the same host. So a second instance signing in for another device can end up sending or receiving the first instance's session cookies. The fix is to give each RestService its own private IFlurlClient, created once per instance, and to build the request with url.WithClient(_client) before enabling cookies. Creating a new client on every request would also isolate instances, but it throws away connection reuse for no gain, so one per instance is the better choice.

The pre-login path, where _cookies is null, must still send no cookies. A test should sign in two devices on separate instances with different villages. Each instance's news list should show only its own village.